The pages of the control panel's Options section, starting with the "Grafičko sučelje" page, look inconsistent. The main group box stays a fixed width when the panel is widened. It also draws with an opaque background and a different border from the rest of the panel's styling.

Each page also repeats its own loop to fill its drop-down lists from the value tables, so any fix to how choices are loaded has to be made in many places.

I want every page to stretch its group box horizontally, with a transparent background and a rounded border. Each page should fill its lists the same way, showing the same choices and selected values as today.

Right now `BindControls` on this page walks `dsValues.Language.Rows` and `dsValues.Skin.Rows` itself. For each row it adds an `Infragistics.Win.ValueListItem`, using `LangAbbrev` or `PathSkin` as the data value and the `ToString()` of `TextLanguage` or `TextSkin` as the display text. Only after the list is filled does it bind `Value` to `Options.Language` or `Options.Skin` in `dsSettings`. The other pages follow the same shape: serial ports use `PortName` for both value and text, and buffer sizes use `Value` and `Text`. That duplication is the real problem.

I'd rather not write a combo-filling helper on each form. I plan one shared method, probably on `PanelBaseForm`, that takes the combo, the table and the two column names. Every page then calls it with one line and keeps its existing binding line directly after. That order matters: the items have to exist before the binding pushes the stored value in, or the combo may show nothing selected. The helper must keep the same semantics. The value stays the raw column object, so types still match what the settings store. The text still goes through `ToString()`, so a DBNull shows as an empty string as before. Item order still follows row order.

With the loop gone, `DataRow` is no longer used, so the `System.Data` import can go. The designer code qualifies `System.Windows.Forms` and `System.Drawing` in full, but I still need to check that nothing else in the file relies on the `System` or `System.Windows.Forms` imports before dropping them. For the group box I set `Anchor` to top, left and right, a transparent `BackColorInternal`, and the `Rounded4` border style. I also reword the summary comment to say what the page sets. A test should check that each combo holds exactly one item per table row, with the right values and texts in row order. It should also check that the bound setting still selects the matching item after binding.